The using directives at the top of this source file have piled up over time, and many of them import namespaces the file no longer uses. Examples are Jalnora.Common.Util, several Jalnora.Architecture.BL.Framework sub-namespaces, and a group of Jalnora.Elderen.Common.Parts and Objects namespaces. The clutter makes it hard to see what the file really depends on. It also creates ties to assemblies and namespaces that may later be moved or removed. I want only the imports the code actually needs kept, with no change in behavior. This is part of a wider cleanup across the solution.

At present this file opens with a long block of using directives covering Jalnora.Common, Jalnora.Architecture, Jalnora.Elderen, Jalnora.Udm and Jalnora.Aldanix namespaces. A good number of them do not seem to be used by any type in the file: Jalnora.Common.Util, Helpers.Object, Helpers.Encryption, Helpers.Enumerators, Framework.Services, Framework.Resources, Language.References, Common.Types, the whole run of BL.Framework sub-namespaces (Types, Structure, Collections, Selection, References, Texts, Commands, Queue), and several Elderen namespaces such as Objects.Metadata, Interfaces, Objects.Base, Parts.Trn, Parts.WBP, Parts.Table, Helpers.DataModel and Entities.Indirect. Such imports build up as code is moved or refactored, and nothing flags them because C# does not treat an unused import as an error.

My plan is to delete only the directives that nothing in the file references and leave the others exactly as they are, so the file's remaining behavior stays the same. I am not going to rewrite references as fully qualified names, and I am not going to reorder or regroup the imports. Either would make the change noisier and harder to review. Removing one directive leaves a blank line where Jalnora.Common.Util used to be, which is harmless.

The real risk is that a type or extension method resolves only through one of these namespaces. Extension methods are easy to miss, because removing their namespace makes the call fail to compile or, worse, bind to a different overload. Name ambiguity matters too. Jalnora.Common.Framework.Commands and Jalnora.Architecture.BL.Framework.Commands could both define types with the same names, and dropping one import could silently change which type a name resolves to. I need to check each removal against what the compiler resolves, not just do a text search. Other files get the same treatment in this sweep. At least one of them probably needs an import added, for example Jalnora.Common.Helpers.Serialization, where a type was reached some other way before.

There is no new behavior to test. The check is that the solution builds with no new errors or warnings and the existing test suite still passes. That confirms every symbol the file uses still resolves after the removals.